In VoiceDictationHud, the opening braces of the private helpers StatusTextFor, SubtitleFor and AccentBrushFor are indented one level deeper than their method signatures. This breaks the file's formatting convention and makes the class harder to read. The braces should line up, with no change in behaviour.

Each of the three static mapping helpers in VoiceDictationHud has its opening brace indented one level past its signature. Each one maps a TextImprovementDialogVoiceState to a status string, a subtitle or an accent brush through a switch expression. The closing braces and the method bodies already sit at the normal member indentation, so only the opening brace is off. This is probably a leftover from an earlier edit. The fix is to move each brace back to the signature's column. I am not re-indenting the bodies, because they are already correct. The surrounding cleanup tidies MainWindow in the same spirit: it splits a crowded one-liner, adds a missing blank line, compares the key against Key.Escape instead of its string form, and renames a panel builder.

No behaviour changes here. The switch arms, the strings such as "Recording" and "Listening for dictation.", and brushes like UiPalette.Danger all stay exactly as they are. No test needs pinning. A build and a glance at the HUD in each voice state are enough to confirm nothing moved.